The safety training titles screen has several loose ends. After the title list is rebuilt with nothing selected, the move-up/down buttons stay enabled. New titles can get a priority that clashes with an existing one once titles have been deleted. The next-training date picker is not cleared with the other fields and does not show a title's stored date. Saving the order turns blank dates into something other than empty. Adding an item with no title selected fails instead of explaining why. All of these should behave consistently so the ordering and dates stay trustworthy.

When the title list is rebuilt, the code sets CurrentTrainingTitle to 0, reloads the items grid and disables Button2, the completion button. Button12 and Button13, which move a title in the ordering, keep whatever state they had. A user can then press them with nothing selected. Those two buttons belong with Button2 because they depend on the same selection, so I disable them in the same place and update the comment to say so.

In btnSave_Click the priority for a new title is count(SafetyTrainingID) + 1. That only holds while priorities form a gap-free 1..N run. After a delete, the count drops but the highest priority can stay where it was. Take priorities 1, 2 and 4 after deleting 3: the count plus one gives 4, which collides with an existing title. I could renumber after every delete, but that reaches into other paths. Using isnull(max(Priority), 0) + 1 always puts the new title after the current last one, and the isnull covers an empty table by giving 1. The reorder save still rewrites priorities as list position + 1, so any gaps close the next time the order is saved.

The date picker is out of step with the other fields. The routine that clears and enables the boxes and DisableBoxes both reset the text fields but leave DatePicker1 alone. A date from the previous title therefore lingers on a new or disabled form, so I set its Value to null in both. When a title is loaded, the reader fills the title, summary and header but never the date. I set DatePicker1.Value from NextTrainingDate only when the column is not DBNull. Otherwise the null that EnableBoxes or DisableBoxes already set remains, though I still need to confirm that each load path runs one of them first.

Saving the order builds an UPDATE that always wraps sub-item 2 in quotes. For a title with no next date, that writes NextTrainingDate = ''. SQL Server probably converts the empty string to its base date, not to NULL, so an unset date turns into a bogus old one after any reorder. I emit a literal NULL when the text is empty and keep the quoted short-date text otherwise. I am keeping the existing string-building style rather than switching that loop to parameters, to keep the change narrow.

In the item grid's row validation, a new row is inserted only when CurrentTrainingTitle > 0. With no title selected, no command text is set, and the execute that follows probably throws instead of giving the user a message. I add an early check: when CurrentTrainingTitle is 0, I set e.Valid to false, show "Select or save a training title first." and return before opening the connection. The existing > 0 guard on the insert stays, and I drop the comment that described the empty-command case. The required-field checks above the new check still run first, so their messages keep priority.

Tests should cover these cases. Deleting a middle title and then adding one should give max + 1, not a duplicate, and an empty table should give 1. Reordering with one title lacking a date should leave that column NULL. Selecting a title with a stored date should show it, and selecting one without a date should leave the picker empty, even right after a dated title. After a rebuild, Button12 and Button13 should be disabled. Entering an item row with no title selected should fail validation with the new message and should not hit the database.